The FTDI device connection misbehaves around reconnects and errors. If I disconnect and connect again right away, the old read worker can keep running next to the new one, so incoming characters arrive on two threads or get lost. A failed write leaves the device marked as connected. WriteMultiChar reports success even when an earlier character failed. Failed status or read calls can still parse stale or unread bytes. Reading or writing the EEPROM of a connected device only closes the handle and leaves the session half open. Each of these should end in a clean, consistent state.

The read loop in ReadData runs while mReadFromDevice is true and checks that flag again after each 100 ms wait on mDataReceivedEvent. That works for a plain Disconnect. It fails when Connect follows within one wait period. Connect probably sets the flag back to true and starts a new BackgroundWorker in mDataReceivedHandler. The old worker then wakes, sees the flag set, and goes on reading the port next to the new one, so characters reach the parser on two threads. Worse, when the old worker finally leaves, its cleanup disposes whatever is in mDataReceivedHandler if it is not null, and by then that can be the new worker. I don't want a second flag or a generation counter. The worker already gets its own identity as pSender, so I tie both the loop condition and the cleanup to mDataReceivedHandler == pSender. A stale worker stops on its next check and never touches its successor. The comment says Disconnect clears the flag and lets go of the reader, and I still need to confirm that in Disconnect itself. Each connect also makes a new EventWaitHandle and drops the old one undisposed, so I dispose the previous handle before replacing it.

Inside the loop, any status that is neither FT_OK nor the IO-error or interference case currently falls through to the read. It then uses lBytesReady left over from an earlier pass. I make that case skip the pass. A failed mFTDI.Read likewise goes on to parse the buffer, and even a good read converts the whole lData array rather than only lBytesRead bytes. So I skip on a failed read, and I decode only the bytes actually read.

On a write error, Write resets and cycles the port and raises the disconnected event, but mConnectedDevice stays set. The device also stays in mDevices, so discovery never treats it as fresh. I replace the explicit event with removing the device from mDevices and calling Disconnect. Disconnect should raise the disconnected event itself, which I need to check, because the caller still has to get that event. Callers still get false.

WriteMultiChar starts from false and overwrites the result with each char's outcome. So only the last character counts, and an earlier failure is hidden. I start from whether the string is non-empty and AND in each result. An empty string still returns false, and any failed char makes the whole call false. The 20 ms sleep between chars stays.

ReadEEPROMDevice and WriteEEPROMDevice close mFTDI directly when a device is connected. That leaves the reader, the flag and mConnectedDevice as they were while the handle underneath is gone. Calling Disconnect instead tears the session down properly. I also wrap ReadEEPROMDevice in lock (mLock) like the write path, so an EEPROM read cannot interleave with other work on the shared handle. The handle is still closed on every exit, so a caller must connect again afterwards. One edge case to keep in mind: Disconnect now runs under mLock, so it must not try to take the lock in a way that deadlocks from another thread.

Tests should pin down three things. First, an immediate reconnect after Disconnect delivers every character exactly once and on a single thread. Second, reading the EEPROM of a connected device ends the connection, so discovery reports the adapter gone when it is unplugged. Third, WriteMultiChar returns false when any character fails. It would also be worth checking that a failed write leaves no connected device behind.